The upgrade rows in the player menu are blank and inert. The player row shows no level, damage or cost, and its button does nothing. The only rows are the player row and one other, so owned skills never get a row. The reincarnation entry does not lead anywhere.

The menu should let players spend coins on their character and skills. The player row needs its level, current damage, the damage the next level adds and its cost. Each owned skill needs a row with its level, effect, per-level gain and cost, and the cost should read "-" at the maximum level. The last row should open reincarnation. Buttons should be disabled whenever the balance cannot cover the cost. At a break-limit level the player button should look distinct and play the break-limit effect.

Right now `UpgradeScrollCell` has the skeleton of a menu row and nothing else. `Awake`, `Update`, `OnClickUpgrade`, `SetPlayerLevelUpUI`, `SetSkillLevelUpUI`, `SetReincarnationUI` and `SetReincarnationButtonStatus` are all empty. The setup method only resets the scale and calls `InitLevelUpEffect`. The one piece with any logic is `SetButtonStatus`. It enables the button when the cost is at most the balance, reading `User.BattleCoin` on a challenge stage and `User.Coin` otherwise, but nothing ever calls it. On the popup side, `PlayerLevelUp` only logs that it can't level up. `GetNumberOfCells` returns a fixed 2. The skill effect getters return "0", and the cost controller's calculators are empty. So the missing behaviour is spread over the cell, the popup and the cost calculator, not caused by one bug.

For the cell, every entry point will switch on `buttonType`: player level-up, skill level-up and reincarnation, the last spelled `Reincarnaion` in the enum. Setup fills the row. `OnClickUpgrade` forwards to `menuPopup.PlayerLevelUp(this)`, `SkillLevelUp(skillIndex, this)` or `Reincarnation()`. The popup then calls back into `SetPlayerLevelUpUI` or `SetSkillLevelUpUI` after a successful spend, so the cell never changes user data itself. I could instead have the popup push button state to the cells whenever coins change. But the balance also moves from outside this menu, so I will re-evaluate the enabled state in `Update` every frame. The check is one comparison per row, which is cheap.

The button sprite is the subtle part. `SetButtonStatus` currently sets only `button.enabled`. I want it to also swap `buttonImage.sprite` between an enabled sprite and `buttonDisable`. For the player row, the enabled sprite should be `buttonBreakLimit` when `menuPopup.IsBreakLimit(CurrentUser.Level + 1)`. So I will keep the chosen sprite in a `buttonEnableSprite` field. `SetPlayerLevelUpUI` and `SetSkillLevelUpUI` recompute it, and `Awake` seeds it from `buttonEnable` so it is never null before the first fill. The reincarnation row has its own `reincarnationButton` and image. `SetUpgradeButtonVisibility` hides the upgrade button and the coin icon there, and its enabled state comes from `ReincarnationPopup.CanReincarnate()`. I still need to confirm that helper exists with that meaning.

The risky edge case is the skill at its last level. The cost table holds `Consts.DEFAULT_SKILL_LAST_UPGRADE_COST` ("-") for it, and `GetSkillLevelUpCost` parses that text as a `BigInteger`, so parsing "-" would throw. Both `Update` and `SetSkillLevelUpUI` must compare the raw text from `GetSkillLevelUpCostText` first. When the text is the dash, `Update` disables the button and shows the disabled sprite without parsing, and the label shows the dash as-is instead of running it through `BigNumberUtil.ToBigNumber`. `SkillLevelUp` in the popup needs the same guard before `UseCoin`. Row titles and descriptions reuse existing `TextManager` entries, and the reincarnation row leaves the level, upgrade and cost labels empty.

Elsewhere, the popup needs a cell count of owned skills plus two. It needs real effect values from `SkillData`, and a damage gain computed as the difference between the next level's damage and the current one. `IsBreakLimit` should delegate to the cost controller's threshold instead of the hard-coded 20. The cost controller must compute player and skill costs in `Start`, and skill costs again whenever the popup opens. `Reincarnation` should open the reincarnation popup.

Tests should open the menu through `PopupController` and drive the cells directly. With enough coins, a level-up from 1 should spend the cost, raise the level, update the coin label and refresh the row's level and cost text. With too few coins, the button should be disabled after a frame and a click should change nothing. Levelling from 4 to 5 and then to 6 should toggle the break-limit effect against the normal one. A skill two levels short of `SKILL_MAX_LEVEL` should show the next cost, then "-", and then refuse a third click without spending coins.